The metadata code that builds rows for the table, view and combined tables/views listings calls the list collection through methods with opaque one-letter names (S for fetching an item by position, Q for sorting), and looking things up by name elsewhere uses N. Callers cannot tell what these do without digging in. The collection API should use descriptive names so that the code reads clearly and is easier to maintain, with no change in behaviour.

The loops that fill the table and view result sets, and the one that fills the combined tables/views rows, walk the collection by index. Each does this with a call like tables.S(i) or views.S(i) and passes the resulting EvdeFen.Sql.TableInfo to the CatalogName, SchemaName and TableName values. When the SortTables option is on, the combined listing first calls tables.Q() to sort. Nothing here is broken. The trouble is that S, Q and the N used by another file's name lookup say nothing about what they do, so every reader has to check the collection type to confirm that S is positional access and Q is an in-place sort. I am renaming them on the collection to GetAt, Sort and GetByName. That is simpler and less risky than wrapping them in helper methods or adding comments at every call site.

This is a rename only. The semantics must stay the same: same bounds, same sort order, same null handling for a missing name. Every caller across the project has to be updated, including the name lookup that picks between s and y, and a search for the old names should still be run over the parts not covered here. The count method g() and U() are unclear too, but I am leaving them for now to keep this step focused. Existing metadata tests, or a snapshot of the sorted and unsorted tables/views listings, should show identical row contents and order before and after.